The agent-link end-to-end test only proves that the app's tool catalog is reachable through the direct session channel. Nothing checks that an AI agent, talking to the stdio daemon that points at the host's MCP endpoint, can list the same app's tools by app id and land on the same session. That path is the one agents really use, so a regression in it would go unnoticed.

Right now the test opens a session for com.example.shop, requests the catalog and checks that data.query appears in it. Then it goes on to the data.list_databases and data.query calls. The MCP route never runs here. I want the same scenario to drive the daemon the way an agent would. That means sending an initialize request and then a tools/call for melreto_list_app_tools with appId com.example.shop, and pointing the daemon at runtime.McpEndpoint through --mcp-url. I'll reuse McpStdioDaemonTests.RunDaemonAsync rather than build a separate stdio harness, so the launch code stays in one place.

The reply to the second request is the second non-empty line of output. From it I read result.structuredContent. The test should pin down two things: that structuredContent.sessionId equals the sessionId this test already holds, which proves the app id resolved to the live session, and that data.query appears among catalog.tools. I'll put the check right after the existing catalog assertion, while the session is known to be live and before the data calls. The runtimes in the endpoint tests now also get a DiscoveryPort from FreePort. This test's own runtime setup probably needs the same, so I still need to check how it is built here.